On Linux under Mono, renaming a playlist leaves it pointing at a path that does not exist. The saved file keeps the new name, but the folder part of the stored path has been lowercased. Later edits, such as adding a clip, then never reach the renamed file. This also happens when the new name is taken and a free name such as "y(2)" is used. After a rename, the playlist should keep writing to the file it was actually saved as.

The rename code builds `filePathNamePlayList` from the old path. It lowercases the whole string and then replaces the old playlist name with the new one, and it does the same again when `savePlaylistToDefaultLocation` reports a different free name in `nextFreeFileName`. On Windows the lowercasing does no harm. Under Mono, file names are case-sensitive, so a lowercased Playlists folder is a different path and later writes go astray. `Replace` has a second problem: it matches the old name anywhere in the string, including inside folder names. So rather than patching the string, I rebuild the path directly. I take the Playlists folder from `CheckForClipsSpecialFolder(ThumbnailObj.ClipsSpecialFolder.Playlists)`, add the name, and add ".clpl". This keeps the folder's case and probably matches where the save method puts the file. That needs a check.

The playlist list code elsewhere should follow the same rule. It should take `PlayListName` from the file name in `FilePathNamePlayList` and sort names by that path, because a rename now changes only the path. A test should rename into a name collision that yields "y(2)". It should then add "b.avi" and assert that the renamed file lists "b.avi,a.avi,", which proves later saves reach the real file.